The JavaScript conversion code for the scalar, string and link generator definitions is hard to read. Every call into the protobuf conversion helpers spells out the full namespace path of the helper class and repeats type arguments that are already clear from the field being converted. This buries the actual field logic for `defaultValue` and `meta`, makes these conversions inconsistent with the shorter style used elsewhere in the runtime, and makes review harder. I want these conversions written concisely, with JavaScript round-trips behaving exactly as they do today.

Each definition has a to-JS method and a from-JS method. The to-JS method builds a `Jint.Native.JsObject` and converts `v.defaultValue` and `v.meta` through `ProtobufConversions.ToJs<T>`, setting the property only if the result is not undefined. The from-JS method sets the field to null when the property is missing. Otherwise it calls `ProtobufConversions.FromJs<T>` on `obj.Get(...)`. At present every one of these calls is written as `Velletra.HoloScript.RoomScriptingSystem.ScriptComponents.CustomGenerator.ProtobufConversions...` with an explicit type argument such as `Velletra.Comm.Comm.LiveTypes.ScalarPropertyValue`. This holds for all three definition kinds (scalar, string and link) and for both fields.

None of that qualification does any work. The surrounding namespace starts with `Velletra.HoloScript.RoomScriptingSystem.ScriptComponents.CustomGenerat…`, so it is probably `CustomGenerator` itself. If so, the bare name `ProtobufConversions` binds to the same class, because C# searches types in the enclosing namespace before it falls back to using directives. The change is a readability fix, so it must not shift overload resolution or binding at all.

For `ToJs` I drop the type argument as well as the namespace. The argument is a field whose static type is already `ScalarPropertyValue`, `StringGeneratorMetadata`, `LinkPropertyValue` and so on, so inference picks the same `T` that was written out before. This also works when the field is null at runtime, because inference uses the static type and not the value. For `FromJs` the generic parameter appears only in the return type, and the argument is a plain `JsValue`. The compiler cannot infer it, so I keep the explicit `Velletra.Comm.Comm.LiveTypes...` type argument there and shorten only the class name. Shortening `LiveTypes` as well would need a using directive I'd rather not add here. The related data-conversion file takes the same approach: it shortens `ProtobufConversions` and adds `using Jint;`, but keeps the explicit type on `FromJs`.

Things I still need to check. First, that the namespace really is `CustomGenerator` and not a sibling; if it is a sibling, the short name would not resolve. Second, whether any using directive in this file or a parent namespace brings in another `ProtobufConversions`, for example the one in `Velletra.HoloScript.Runtime.Data`. That class matters because of ambiguity, and because a helper with a different non-generic `ToJs` overload could bind ahead of the generic one once the type argument is gone. Third, whether `ToJs` has overloads taking a broader base type, which could make inference pick a different method. The rest of the method bodies keep their fully qualified `Jint.Native` names, and the `order` handling is not touched.

Other conversion sources in the project probably share this pattern. The change is not tied to this file, so the same shortening belongs wherever the conversion helpers are called. Each such site needs the same namespace check.

For tests, the most important thing is that the project compiles with no new ambiguity errors. Beyond that, each of the three definition kinds should be round-tripped through to-JS and back. The tests should assert that `defaultValue` and `meta` come back equal, that a null field produces no property on the JS object, and that a JS object missing `defaultValue` or `meta` yields null fields. That pins down that the shortened calls still reach the same helper methods.